In InitThread, the field and constructor parameter holding the serial session use opaque Hungarian-style names (m_pIDSA, pIDSA). These no longer match the IDevSerialSession type and make the class harder to read. Give them clear names that say what they hold. Behaviour must not change.

InitThread keeps an IDevSerialSession in a field named m_pIDSA, which it receives through a constructor parameter named pIDSA. It calls Init(0) on that field inside a try block and sets m_bInitSuccess when the call succeeds. The name is unclear. The "p" and "IDSA" parts look like a leftover pointer-and-interface-abbreviation habit that says nothing useful in C#, and "IDSA" does not match the IDevSerialSession type. I'll rename the field to m_session and the parameter to session. I'm keeping the m_ prefix so the field still fits with m_nDevNum, m_thread and m_bInitSuccess. I'm not doing a wider style cleanup of those other fields.

The field is private, so the rename only touches this class: the constructor assignment and the Init(0) call. The parameter name is part of the public constructor, though. Callers that pass it by name (pIDSA:) would break, so I still need to search the project for named-argument uses. Nothing about behaviour changes. Existing tests should pass as they are: the constructor still stores the session, and a successful Init(0) still sets the success flag.